The tutorial play-through test breaks at two places where game UI now ignores early input. The level-up popup does not close if it is tapped while its clip is still playing. After the officers are revealed in a pack opening, the same skip button has to be pressed again before the opening closes. A single press no longer finishes either step, so the test stalls or checks the wrong state. The test should keep pressing until each screen is really gone, so the tutorial flow is checked end to end.

At the moment the test waits until the `LevelUpUI` popup is active and then presses its `Button` once. For the pack it waits until `skipAnimationButton` on the `PackOpen` under `purchaseContent` is active, presses it once and goes straight to `CloseStore`. Both assume one press closes or finishes the screen. The popup now probably drops taps while its animation clip runs. The pack opening probably takes one press to skip to the reveal and another to close. So one press at the wrong moment does nothing, or leaves the opening on screen.

I don't want to copy clip lengths into fixed frame waits; that breaks the next time the animation is tuned. I'll use `TestWorld.RunUntil` with a body that presses on each frame and then checks for the end state. For the level-up I keep a reference to the popup and press until it becomes null, which the existing wait condition already treats as gone, with a 600-frame limit. For the pack I press the first time as today. Then I keep pressing, but only while the button is active and `IsInteractable()`, until `hud.purchaseContent` is no longer `activeSelf`, with a 900-frame limit. The guard avoids pressing a button that is hidden or disabled while the officer reveal plays.

Both waits are asserted and report `TestWorld.Logged()`, so a screen that never closes fails clearly and does not hang. What the test then pins down stays as before: the level number matches, and four officers are purchased after the store closes.